For Main and Application menus, the second level of the menu tree is wrong. Each top-level row's detail is filled by loading that same menu record again by its own id, so instead of its sub-items a menu shows a copy of itself as its child. Each Main or Application menu entry should show the menu items that have it as their parent, so the navigation tree displays real sub-menus.

In the loop over rows returned by SpSelectProgramMenu, when MenuType is Main or Application, the code parses ProgramMenuId and calls ProgramMenuHandler.Load with that id. It then attaches the result's Table as advDataRow.Detail, and Loads turns Detail into child items. Load fetches a record by its own id, so Detail holds the row itself, not its children. The fix is to call LoadByParent with the id, which takes it as a string, so I pass result.ToString(). Only the fetch changes. The int.TryParse guard, the null check and the Detail assignment stay the same, and so does the comment explaining the second level, once corrected. I still need to check that LoadByParent filters on the parent column and returns null or an empty set when a menu has no children, because either way Detail must come out as no items and not throw.

In the save loop I'll also pull the Save call into a local SqlResult before adding it to sqlResults. Behaviour stays the same, but the result is easier to inspect. A test should build a Main menu with two children and assert that Detail holds those children, not the parent row.